Mission checks currently carry a selectable comparison (equal, less than, and so on), while every mission we author is a plain threshold: a stat has to reach a target. That extra option is a serialized field with only one real use. The test stage's "Do not die" optional mission, which needs an equal-to-zero test. I want mission checks to mean only "value reaches at least the target". The test stage should still offer two optional missions, one completable in the scripted play run, and the HUD should read "Shift at least once" and "Take out the guard".

Today `Mission.MissionCheck` holds `m_parameter`, `m_target` (default 1f) and an `m_comparison` enum defaulting to `GreaterOrEqual`. When it evaluates, it parses the tokens and passes only if the result is an `IConvertible` that is not a string and satisfies `Compare` against the target. In the scene builder, the `Check` helper takes a comparison argument, and nearly every call passes `GreaterOrEqual`. The one exception is `S1_NoDeaths`, which checks `StatsManager PlayerDeaths StagePersistent` with `Equal` against 0f.

The enum gives mission checks more than we want them to express. I'm collapsing the check to a single rule, value `>= m_target`. I'll keep the existing guard that rejects strings and non-convertible results, so a parameter that doesn't parse to a number still fails. Dropping `m_comparison` also removes a serialized field that mission data has no reason to carry.

Once that rule is the only one, "no deaths" can't be written as a check. I could keep a special case, or invert the stat, for example a "deathless" flag that reaches 1. Either way I'd be inventing a stat or smuggling the comparison back in. Replacing the mission is simpler. `S1_Shift` checks `StatsManager ShiftCount StagePersistent` against 1f, with `StagePass` location, and is still non-stage. It takes the first optional slot in `m_optionalMissions`. I still need to confirm that `StatsManager` actually exposes a `ShiftCount` parameter that the parser resolves in the `StagePersistent` scope. I also need to confirm that the scripted play-missions run performs at least one shift. Otherwise the optional mission never completes, and the test's ordering of shown missions and completion animations breaks.

The `Check` helper loses its comparison parameter and becomes `Check(query, target)`. Every call site in the file changes with it, including the `GuardCheck` trigger, which uses `StatsManager EnemiesKilled Level` at 1f. The other missions, `S1_Reach`, `S1_Exit` and `S1_Guard`, keep the same parameters and target 1f, so their behaviour is unchanged: they were already `GreaterOrEqual`. The doc comment on `Missions` should describe the optional pair as shift once and take out a guard. Outside this file, the `Mission_Shift` text key needs a localized string reading "Shift at least once". Any other code or data that sets `m_comparison` or refers to `Comparison` will stop compiling, so I'll search for those names.

There is one edge case. The old default was already `GreaterOrEqual`, so a check that never set a comparison behaves the same. Only checks that picked another mode change meaning, and `S1_NoDeaths` is the one I know of. Because the target is a float and the comparison is `>=`, fractional stat values still work as thresholds.

The tests should pin down the following. After the play-missions job, the HUD prints "OptionalMission1Text: Shift at least once" followed by "OptionalMission2Text: Take out the guard". `S1_Shift` is complete in both the mission manager and `Stage1`, and `S1_Guard` is not. The first optional HUD display is in its `OptionalMissionComplete` animator state, and the second is not. After a restart and a wait, `Stage1` still reports `S1_Shift` complete, and `Parser.Parse("MissionManager S1_Shift")` returns 1f, which shows the completion persisted per stage.